Game tests leak state into each other. Static fields that a test sets or fills, such as Globals.all_card_info or Globals.all_versions, or collections it adds to, are still changed when the next test starts. Results then depend on which tests ran first. Every test should begin from the same launch-time static state, including its collections, however earlier tests changed it.

Today the GameTest constructor walks every non-generic type in the global namespace of the game assembly, skipping Program, and invokes its TypeInitializer again. That only resets fields that have initializers. A static field with no initializer keeps whatever the last test left in it. Types with no initializer are never touched. Rerunning a static constructor can also repeat side effects that should happen only once. The new tests assign Globals.all_card_info outright and set all_versions to null, so this gap starts to matter.

Instead, on the first construction I record every static field of those same types that is neither const nor readonly. Before every test, including the first, I write the saved values back. Mutable collections need copies, both when saving and when restoring, or later in-place edits would change the snapshot. So I clone arrays, copy Hashtables, and rebuild generic ILists through their copy constructor. Other values are stored by reference. That means a generic Dictionary or a mutated object is not deep-reset; whether that matters probably needs a look. Readonly fields are skipped, so their contents could still drift. Program.Start still runs after the restore. A useful test is one that changes Globals.all_card_info, followed by a test that expects the launch value.